When a book XML file is rewritten to convert bookinfo entries into book ids and something fails partway through, the file can be left half-changed, even though a copy of it was taken beforehand. That copy is simply deleted. Also, when a document has several bookinfo elements, some are not converted. On any failure the file should be exactly as it was before, and every bookinfo element in the document should be replaced. Files that are partly rewritten or only partly converted break later processing.

Both rewrite paths first copy the file beside itself under a random name, load and edit the XmlDocument, and then write it back. The catch block checks whether the copy exists and deletes it, and that is all it does. The copy is never used to undo anything, so a failure during or after the write leaves the original damaged. The fix is to copy the backup back over wFi.FullName before deleting it. I only want to do that when CopyTo actually finished. If CopyTo itself throws, a partial file may still exist at exceptionFilename, and copying that back would destroy a good original. A plain File.Exists test cannot tell these cases apart, so I set a local copied flag right after CopyTo returns. The restore goes inside the existing inner try, so if it fails, that failure falls to the same inner catch that already handles a failed delete. I apply this to both branches, which share the pattern.

The second problem is in the bookinfo loop. It iterates the XmlNodeList from SelectNodes("//bookinfo") while replacing each bookinfo element with a new bookid element. That list is probably live, so removing nodes during enumeration can skip elements or throw. Taking a snapshot with Cast<XmlElement>().ToList() before the loop avoids this. It needs System.Linq, whose import at the top of the file still needs a look.

Tests should cover a document with several consecutive bookinfo elements, all of which must come out as bookid elements. They should also force a failure after the copy, for example on save, and check that the original content comes back and no random-named file is left behind. A failure inside CopyTo must leave the original untouched.